The share-reward response packet hard-codes its response code as 224 and its Result parameter key as 126. These magic numbers are hard to read and can drift from the shared code definitions. The packet should use the project's named response and parameter codes, like the other response packets.

Right now this response's Code getter returns the literal 224. Its Result property is tagged with parameter key 126, which the comment says is the same key the other result flags use. Nothing in the file ties those numbers to a name. That makes the packet hard to audit, and a mismatch with the shared enums would go unnoticed. I'm moving the sibling response packets onto the ResponseCode and ParameterCode enums in Scm.Common.PacketCode, so this one should follow the same pattern. It would return (byte)ResponseCode.ShareReward and tag Result with (byte)ParameterCode.Result.

The casts are required because attribute arguments need byte constants and the byte return needs a byte value, and enum casts qualify. I'm relying on ShareReward being 224 and Result being 126 in those enums. That still needs a check, because a wrong mapping would silently break the wire format. A test should pin Code to 224 and confirm the Result key serializes as 126.